The eBay listing import can't yet load an account's running listings from the eBay service or match them to articles. So a seller who already sells on eBay has to match every listing by hand. What's wanted: loading the listings for an eBay account stores each one with its item ID and account. When a listing's SKU equals an article number in the Wawi, it is mapped to that article automatically, taking the article's own name and category, and marked as mapped with stock and listed. This matters because it spares sellers manual work when they adopt the Wawi.

Until now the ebay_mapitem row only knows its key and ItemID, and the import's controller cannot fetch listings. To load them, the import needs three things: a service call for the account's listings, room on the row for the listing and its mapping, and the step that maps by SKU. I'm adding the call as CallEbayGetSellerItems on the route getselleritems. Its answer comes in oData, with oItem_arr as a JSON array inside a string, the same shape as the service's other list answers such as oSellerProfile_arr. Each listing becomes a new row carrying kEbayuser, ItemID and the listing's JSON in cJSON, using eBay's Trading API field names.

I keep the whole listing as JSON rather than breaking every field into columns. The import later needs the variations, prices, quantities and description. The Trading API shape already holds all of these, so new columns would only duplicate it. The row gets columns only for the mapping itself: nZuordnungsStatus, kArtikel, ArtikelNummer, ArtikelName, kKategorie, kVaterArtikel, the active flags, and the feature and search-text keys.

When mapping by SKU, the article is found by its number and then loaded by its key. The name comes from the Wawi's own description in the standard language, not from the eBay title. In the test the listing is "Tasse blau" while the article is "Becher blau", so the test can tell which source was used. The category comes from the article's category assignment.

Some edge cases still need care. A variation SKU written by the Wawi itself joins the parent's and the child's article numbers with "_", so it must not be treated as an unknown number. A listing with no SKU, or with a SKU no article carries, has to stay unmapped rather than fail. Parent articles and inactive articles set the active flags differently, and istVaterArtikelAktiv is null when there is no parent.

The test should drive the whole load through a fake service and a fake connection. The fake service answers getselleritems with one listing and answers anything else with an empty profile list. The fake connection supplies the eBay user with login "haendler", the table layout of ebay_mapitem, the insert's new key, and the article with its description and category. The test pins down that the first request is a POST to /ebay/getselleritems and carries the account's login. It also pins that ebay_mapitem gets an insert with ItemID "110" and kEbayuser 3.

The test then checks the last UPDATE of ebay_mapitem, which sets kArtikel 7, ArtikelName "Becher blau", kKategorie 12 and the status OK_Bestand_Angeboten. The SQL alone doesn't show the values, so the test finds each column's assignment in the SET clause and reads its parameter's value. It also calls WawiKernStartup first so the core is ready.